Clicking the elevator station sends the current soul up even when it has never been accepted to the examine side, for example straight after spawning. Also, after one soul goes up from the table, the next soul's first table click fails to show its memories. Both break the station order.

Right now `bringSoulToElevator.TriggerAction` checks only that `WorldData.currentSoul` is not null. So a soul still in the spawn position can be animated to the elevator side, and `isSoulAt360` probably gets set out of order. The other stations gate on position flags, and `WorldData` already has `isSoulAt270`, so I'll require it alongside the null check. That is simpler than checking that `isSoulAt360` is false, and it matches how the accept step places the soul. The second problem is that `bringSoulToTable` keeps its own `isSoulAtTable` toggle. When a soul leaves from the table, the toggle stays true. The next soul's first table click then reads as "take off" and its memories stay hidden.

I'll clear `isSoulAtTable` inside the guarded elevator branch, because that is where the soul actually leaves the table. Resetting it in spawn or in judgement would spread the knowledge across more stations. Tests should pin down two things. First, spawning and then clicking the elevator leaves `isSoulAt360` false. Second, after a full judge cycle, spawn, accept and table leave the memory canvas active again.